The scripted play-through of the Draratix body only fires weapons into empty space, so it proves nothing about combat. Today there is no way to tell from its output whether the target lock picks anything up, whether the homing missiles reach an enemy and hurt it, or whether holding the missile key releases the charged leg missiles. It also does not show whether the weapons play their muzzle effects and sounds. The run should exercise all of these against a real enemy and print enough for the tests to check each one. That way regressions in combat show up without playing the game by hand.

The play-through reports "ready" and then goes straight into presses. J fires the primary, a tap of U fires a missile, and K, O, W and Q follow, each followed by Report, which prints shot and missile counts, HUD values and the state machine. Nothing hostile exists in the stage, so TargetLock has nothing to find and missiles have nothing to hit. The volley test compares against the single-missile row, and nothing reads the combat effects or the sound engine.

I'll summon a beetle through MasterSummon, loading BeetleMaster from the addressables, place it ten metres ahead on the Monster team, and keep its body. I spawn it right after "ready" and wait 30 frames before anything fires, so the lock has time to acquire it. Then I print the lock's target name, or "none". I'm using the game's normal summon path instead of building a body by hand, because it gives the name the lock sees in play. The test can expect "BeetleBody(Clone)" for that. After the tap of U, I hold U for 90 frames and let 60 more frames pass, then report "charged shot (hold U)". After that I print the beetle's health against fullHealth. Later, after the long idle wait, I print DraratixCombatEffects.MuzzlePulses and the count of AkSoundEngine.History.

The tests then pin down several things. The lock names the beetle, and health ends below full. The charged row shows at least six more missiles than the tapped row. Pulses and sound events are both positive. Because the charged shot now sits between the tap and K, the volley test has to compare against the charged row. One risk: if the beetle dies before the health line is printed, the health lookup needs a check.